The Gizmos scene leaves most of Gizmos_GameControl's references empty. Only the component itself is set up on /Root, so the flag and buff objects, their counter digit images and the list of player areas are never wired. Play reaches code that shows how many choose, order or search actions are left, or how many free or cheaper builds a player has, and that code finds nothing to draw into. Each counter digit should sit in a box inside its own flag, behind the flag's highlight. All of these references, including the four player areas, should be filled when the scene is built.

Today the Gizmos entry in the scene table has a single line that adds Gizmos_GameControl on /Root. The field-wiring helper looks up a field by reflection, resolves one path (absolute if it starts with "/", otherwise under the object's own path) and assigns a GameObject, a Transform or a component. Nothing in the table names the game control's image_* digit fields, its buff_* and flag_* objects or playerControls. Those stay null. The game control now handles more cases, such as an order card raising enableChooseBallNum or randomBallNum, and its display code has nothing to write to.

The single-object fields fit the existing path syntax. I give each of the seven flags, from buff_buildCard2Minus1Ball through flag_searchNum, a Count/Num child with an Image. That puts the digit in a box inside its flag. The flag's Light also needs an Image and has to stay child 0, so the highlight draws over the digit. I declare Light with the "!" form before Count/Num. Whether that form alone pins the sibling order is something I still need to check in the parser. Then a second "/Root: Gizmos_GameControl" line wires the fields. The image_can*Num fields point at the digits inside the flag_*Num objects, so the field names do not match the object names, and each mapping has to be spelled out.

playerControls is a List, and the helper cannot fill one. I could give the game control four separate fields, but that would mean changing its shape just to suit the scene builder. Instead I teach the helper that when the field's type is a generic List<>, the value is a comma-separated list of paths. It creates a fresh list of the field's type and, for each path, makes or finds the object. It then adds the GameObject, its Transform, or the component of the element type, taking the existing one or adding it if absent. This mirrors the single-object branch. Each item is resolved on its own, so absolute and relative paths can be mixed. The list case returns early and leaves the single-object path untouched.

There are a few edge cases. Commas now split list paths, so a list path cannot contain one. The split does no trimming, so list entries must not carry spaces. That is probably fine anyway, because the spec line itself is broken on spaces. Arrays are not handled, only List<>. The relative player paths resolve under /Root, so the players end up at /Root/Canvas/RootScale/Player0 through Player3, in that order. The game control probably indexes them by seat. GetComponent returns null for a missing component, so the null-coalescing fallback to AddComponent should behave as intended, though Unity's overloaded null is worth a look there.

A test should build the Gizmos scene and check several things. Every listed field on Gizmos_GameControl should be non-null. playerControls should hold exactly four entries, in seat order, at the expected paths. Each flag_*Num and buff_* object should have Light as child 0, with Count/Num holding an Image. Existing single-field wiring in other games, such as SpiceRoad, should still resolve as before.